Several client test classes (instances, progress, professions) each carry an identical private helper that drains the packets Network queued for the server. I want that logic in one place so the tests share it, and a change to how Network queues packets means fixing one spot instead of three.

Each of InstancesTests, ProgressTests and ProfessionsTests has its own private static Sent(). It reflects into Network's non-public static SendList, casts it to ConcurrentQueue<Packet>, and dequeues everything into a list. The copies are the same, so any change to that reflection has to be made three times. I'll move the method into a small internal static class and bring it in with a static using in each test file. Call sites then stay exactly as they are: ProfessionsTests still calls Sent() in its cleanup, and the assertions still compare packet lists.

The helper goes in the global namespace so the static using resolves with no namespace import. It still needs its own usings for Concurrent, Reflection and Client.MirNetwork. Some of those imports probably go unused in the test files now and could be removed later. Behaviour stays as it is: draining the queue is still destructive, so the tests' existing cleanup keeps working without changes.